The board tests still hard-code a buffer count of ten in Setup calls instead of using the shared test parameter. They also carry unused using directives. The buffer count should come from one place, so a change to it reaches every test consistently.

In the circular board test, the CircularAcquisition is opened with the cls211-256x256-E1.r64 camera file and then set up with a literal 10 buffers. The sequence board test has the same literal, with a comment noting that it bypasses the NumBuffers field. If the shared count changes, these tests silently drift out of step with the helpers that check buffer data. I'll pass TestParameters.NumBuffers instead. The System.Runtime.ConstrainedExecution import is unused, so I'll drop it here and in the support classes.

The same cleanup runs through the other test files. Literal 4096 alignments become Alignment, redundant casts go, and the misspelled OnTimeTearDown is corrected. One edge case needs care. The sequence-range checker in the support classes assumes that buffers 0, 1, 8 and 9 stay zero, which only holds for ten buffers. TestParameters.NumBuffers probably needs to stay 10, or that check will break. A run should confirm that the circular data check still passes with the parameterised count.